The main window does nothing when it opens or closes. The folder tree starts empty, so there are no drives to browse. The data folder for rename patterns and logs is never created. Saved settings are not read, and the window state, splitter position and rename pattern menu order are lost on exit. On opening, the window should show one tree entry per logical drive, set up the file list and the pattern menu, and restore the last layout. On closing, it should save the layout and the menu's pattern order.

The form has a first-shown routine but no load or close handling. Nothing creates the per-user data folder, reads the saved settings, fills the tree or saves anything on exit. The helpers already exist: SettvFolder, SetlvFile, SetcmsRenamePattern, scView_SplitterMoved and the Settings load and save calls. They just need one place to run in order. I'm adding frmMain_Load and frmMain_FormClosed without Handles clauses, so I still need to check that they are wired to the form's events somewhere.

On load, I build strDataPath under the Personal folder using the product name, and create its RenamePattern and Log subfolders. CreateDirectory is harmless when the folders already exist. I read the settings only when Settings.GetSettingPath() points at a file, so a first run keeps the defaults. Then I apply WindowState and scView1.SplitterDistance. I attach the SplitterMoved handlers for both splitters only after that assignment, so restoring the position probably doesn't trigger whatever scView_SplitterMoved does. For the tree, I could enumerate every folder up front, or call ShellItem.HasSubFolder on each drive to decide whether it gets an expander. Both mean touching every drive at startup, and that is slow or fails on empty removable drives. So each drive node gets a ShellItem in its Tag and a single "PH" child, which tvFolder_BeforeExpand should replace. I still need to confirm it does. ShellItem.DisplayName falls back to the path for a root, so drive nodes read like "C:\".

On close, I save WindowState and scView1's splitter distance. Only scView1's position is persisted, even though both splitters get the handler. For the patterns, the last two menu items are the separator and the rename-setup entry. For each index up to RenamePatternCount - 1, I take the menu item's text while the index is below Items.Count - 2, and store an empty string otherwise. That keeps the user's reordering and clears slots left over from deleted patterns. Then SaveToBinaryFile.

There are edge cases to check. A saved minimized state would reopen the window minimized. A stored splitter distance that no longer fits a smaller window might make the assignment throw. I'll check how Settings validates these values. A test should pin down a few things. Both data subfolders exist after load. The root node count equals GetLogicalDrives(), and each root has exactly one "PH" child. A settings round trip restores the window state and splitter distance. The pattern slots match the menu order, with blanks after the last real pattern.